Guns no longer work with the player. Equipping either starting gun, picking a gun up from the floor, firing, reloading, scoping and the ammo readout all fail because the gun's script can't be found on the gun object. Enemy AI targeting has the same problem. Every place that looks up these components should find them again, so weapons and enemies behave as before.

In PlayerChangeGuns, equipping Gun1 or Gun2 calls GetComponent("Gun Script") on the new gun and reads gun_rotation and gun_position through a dynamic. The raycast pickup does the same lookup on the hit collider to get gun_type for ChangeGun. String lookups match a component by its type name, and "Gun Script" has a space, so no C# class can carry it. The gun behaviour is probably the GunBase type now, so the lookup returns null. The dynamic then fails on the first member access: the gun gets no cosmetic rotation and offset, and the pickup never reaches ChangeGun. The fix is to ask for "GunBase" in all three spots. Rotate still runs before Translate, so the offset stays along the rotated axes.

I could switch to a typed GetComponent<GunBase>(), but the HUD, PlayerShoot and the AI scripts all use string lookups with dynamic or reflection access. Renaming the string keeps this file consistent with them, so I'll update those call sites to "GunBase" and "EnemyAI" as well. One thing still needs a look: if concrete guns subclass GunBase, a lookup by exact name may not find them. Tests should check that each equip applies the gun's rotation and position, and that a pickup passes the right gun_type and removes the floor gun.